Looking up AFIP comprobantes by CUIT does not work for real CUITs. A CUIT has eleven digits, which is more than an int can hold, so the SVMC lookup never receives the requested CUIT. It should accept full-length CUITs and return the matching comprobantes.

Today the caller runs `int.TryParse` on `model.CuitConsulta` and sets the value to 0 when parsing fails. Every real eleven-digit CUIT is larger than int's maximum, so the parse always fails. `ObtenerInformacionSVMC` then passes 0 on to `ObtenerTablaAfipScrapComprobante`, which runs `sp_Load_AfipScrap_Comprobantes_By_Cuit` for the wrong CUIT. The result is an empty list, or rows for CUIT 0, instead of the user's data. The fix is to widen the type end to end. The caller parses with `long.TryParse`, and both `ObtenerInformacionSVMC` and the private helper take a `long`. Parsing into a string or decimal would also work, but `long` holds every eleven-digit value exactly and keeps the numeric intent.

I still need to check how the helper binds `CuitConsultado` to the command. If it declares the parameter as `SqlDbType.Int`, that must become `BigInt`. The stored procedure's parameter type probably has to be bigint as well. I also need to check for any other callers that pass an int.

A test should send a real eleven-digit CUIT and confirm that the value reaching the procedure equals it, not 0. It should also confirm that non-numeric input still falls back to 0.